Saving a dictation descriptor produces a broken XML file whenever a text field contains a character that is special in XML. An author name like "Müller & <Co>, Zoë" is one example; user IDs, job numbers and attachment paths can do the same. The file then cannot be read back, and the job is effectively lost. Descriptors should round-trip any text value unchanged. Separately, updating a descriptor's status reports success even when the file could not be written, for example when its folder no longer exists. It should report the real failure.

The descriptor writer builds the whole XML document by concatenating strings. Filename, JobNumber, Author.Id and Author.Name, CallHistory, MD5 and SignorId, OriginattingSource, the metadata names, index types and user IDs, and each attachment path all go straight into element text or into double-quoted attributes. None of them is escaped. An ampersand or a less-than sign in any of them, or a double quote in an attribute, gives a document the parser rejects, or one that parses into the wrong structure. Comment text, metadata values and index notes are already wrapped in CDATA, so those paths work. Numbers, dates and enum ToString() results cannot contain the problem characters.

The fix is to entity-escape every free-text value at the point where it is written. The project's XmlHelper class has a DoXmlSubstitutions method that does this, and I will use it. I create one helper instance before the try block and pass each string field through it. I considered rewriting the method around an XmlWriter, which would escape everything automatically. But that would change the exact layout and indentation of files other tools may read, and it is a much bigger change than the bug calls for. Keeping the hand-built lines and escaping each value keeps the output byte-identical for ordinary data.

I need to confirm a few things about DoXmlSubstitutions. It must handle the double quote, since most of these values sit inside quoted attributes. It must replace & before producing entities, so nothing gets escaped twice. And it must not throw on null. The plain concatenation used to turn a null field into an empty string, and several of these properties, such as SignorId or TypeOffsetFrom, are probably left null in some callers. Filename is already dereferenced through .Length, so it is not a new risk. I will leave the CDATA sections alone. A value containing "]]>" would still break them, but that is a separate issue from the one reported. On the read side, the loader probably goes through XmlDocument, which decodes entities back to the original text. I should check that it reads InnerText rather than raw markup, so the round trip is exact.

The second problem is in the status update. It sets StatusStage, calls WriteXml, and then returns Result.OK unconditionally. WriteXml sets LastError to OK on entry and records a failure in LastError when opening the FileStream throws. The caller never sees that failure. Returning LastError instead of a hard-coded OK fixes this without changing any signatures. The user-service code has the same pattern of always returning OK after a catch, so that needs the same treatment. In the service's GetApiVersion, the HTTP request happens outside the try block, so a network failure escapes as an exception instead of being recorded.

In the same service area, EscapeJsonString should tolerate null input. UpdateUser currently escapes the two save-folder strings in place on the caller's user object, which corrupts the object if it is saved twice. The escaped values should go into locals instead.

Tests should cover three things. The descriptor round trip should set Author.Name to a value containing both & and angle brackets and assert that the read-back name is identical and LastError is OK. Pointing Pathname into a nonexistent subfolder and calling UpdateStatus should return Result.Exception rather than OK. The existing assertions on the CDATA-backed comment and metadata values should keep passing unchanged, which shows the escaping did not leak into those sections.